The OPTIONS_ACTIVATION action code should open the "Options d'activation" window, with its fields filled from the site's settings and XML files. Today that action is not wired up or covered by a test, so a regression there would go unnoticed.

The billing tests already exercise action codes through BillingDAO.TypeActionDAO(...).SwitchMain(). Nearby tests check that another action reaches GenerXmlCmi01.TransfertLignesCmiInFileXml, and that BILLING_CHECKER writes FALSE or TRUE to its result file. OPTIONS_ACTIVATION should open FrmOptionActiv01, but no test pins that down, and the dispatch plus the form's loading from settings and XML files probably still need work in the other files. So I need SwitchMain to route that code to the form, and the form has to load without failing when the site settings or XML files are missing.

For the test, I'll reuse FormsHarness.Opens rather than build a form by hand, so it matches how the other form-opening tests probably work. It passes the form name, a control that must exist (chkSaisieDirecteTempsSqlServer), the expected title "Options d'activation", a lambda that runs SwitchMain, and the action code. The test should fix three things: this code opens this form, the title is right, and that checkbox is present once loading finishes.